For multi-ply members, plies after the first do not keep a record of their original points and facets the way the member expects. Also, start cut points list undefined faces but omit the EndStart face, unlike end cut points, which include EndEnd. Both should be consistent.

When building additional plies, the loop takes the Back face points of the previous ply via ExtractFacePoints and hands them to IntCreate with the faces and depth. I want each new ply built explicitly here: a Polyhedron from those points and faces, offset by depth along +Y, added to Members, and with its MemberCutDetails given OriginalPoints as a copy of its Points and its original facets set from its Facets. That way every ply has a pristine baseline for later cuts. I'm not relying on IntCreate because it probably does work meant for the first ply and may not record cut details this way; I still need to check what else it sets that later plies might depend on.

In the start-cut reporting loop, the filter accepts CutStart and NotDefined facets, while the end side includes EndEnd. I'll accept CutStart and EndStart instead, so the two sides are symmetric. NotDefined facets drop out of the start report, so I should look at any caller relying on them. A test should check that a multi-ply member's later plies hold their original points and facets, and that start cut points include EndStart but not NotDefined faces.